The services project does not compile. This file filters project models by a member name the model probably lacks, and it imports a namespace that is probably gone. The code should build again, and the path filtering should keep working on both SQLite and other databases.

The method narrows projectModels by a path. On SQLite it keeps models whose Project_Id starts with the path; otherwise it keeps those whose Project_Id contains it. The compiler probably rejects Project_Id because the model exposes Project_ID, the spelling the new MPP reader uses on ProjectsItem. The using for RenneBex.Services.Report.Imports probably points at a namespace that no longer resolves. I rename the two references and drop the using. I don't add a Project_Id alias on the model: that would leave two names for one value, and the fix belongs at the call site.

Both predicates stay exactly as they are, StartsWith on SQLite and Contains otherwise, so filtering behaviour does not change. The code that follows still reads Parent_Project_Ids from the filtered list. I should check that this member exists under that exact name too. The same build repair reaches other files: stale usings, the StartNoLaterThan enum member, and an uncalled MySQL save routine kept out of the build. A test should confirm the project compiles. It should also confirm that a path filter returns only prefix matches on SQLite and substring matches on other databases.